In the view that lists items in grouped table sections, tapping a category entry does nothing. Each category row should open or select that category when tapped, so users can move from the list into a category. Rows for other kinds of items should keep behaving as they do now.

Right now the view loops over each group, asks `service.Create(item)` for a cell, and adds that cell to the section before putting the section into `Table.Root`. No cell has a tap handler, so tapping a category row has no effect. The view model probably already exposes an `ItemTapped` command. I want to keep a reference to each created cell and, only when the item is a `CategoryDataItem`, subscribe to its `Tapped` event and run `viewModel.ItemTapped` with the item's `LabelText`. That also means adding the `ViewModels.Store` namespace.

I could attach the tap inside the cell factory, but the factory only builds cells and has no view model to send the tap to. Wiring it here keeps that service unchanged. The lambda captures `item` from a `foreach`, and C# gives each iteration its own variable, so every row sends its own label. Passing the label instead of the whole item means the command has to find the category by its text. Someone should check what `ItemTapped` does with that string and whether two categories can share a label. A test should show that tapping a category row runs the command with that row's label, and that tapping a non-category row does not run it.